Some page code calls ToolbarMenu.Group with a named argument `itemEnabled:` where the parameter is called `allowed`. Other code wants to ask whether a button matches any of several selectors. As things stand these calls do not compile, so the build breaks. Group should accept either name and behave the same.

Today ToolbarMenu.Group takes an optional `allowed` predicate. It also has a selector list, and it matches buttons through Matches, which compares the automation id or the localized content. Some callers name that predicate `itemEnabled`. Some also need a way to ask whether a button matches any of several selectors. Neither exists yet, so those call sites fail to compile. I could rename every call site, but the same mismatch turns up in L.SetLanguage (`save` as well as `persist`) and in Ui.Button (several alias names). Accepting the alias is consistent with those. I'll add `itemEnabled` and fold it in with `allowed ??= itemEnabled`. If both are passed, `allowed` wins. HasAction is just `selectors.Any(Matches)`.

A test should check two things. First, that Group with `itemEnabled:` filters buttons exactly as it does with `allowed:`. Second, that HasAction returns true when any selector matches by id or by localized text, and false when none match.